When a Shambler hears a sound, the line-of-sight check toward the Pizza Man starts at the enemy's feet while aiming as if it started 0.7 units up. Low geometry or the floor can wrongly block it. The ray should start at the same raised height it aims from.

In sendAudioAggro, the Raycast origin is base.transform.position, but the direction is computed as the player's position plus 0.7 up minus the Shambler's position plus 0.7 up. The direction therefore describes a line between two raised points, yet it is cast from the feet. On sloped ground, or near low walls, curbs and props on layers 0 or 30, the ray can hit something that a sight line at head height would clear. The direction also no longer points exactly at the player's raised point. That makes aggro by sound unreliable.

The smallest fix is to add Vector3.up * 0.7f to the origin, so origin and direction match. I could instead drop the 0.7 offsets from the direction, but a check at feet height is the weaker choice for a sight line, so I raise the origin. The max distance stays the unraised Vector3.Distance between the two transforms. With equal offsets, that distance equals the length of the raised segment. The comment needs to say the ray starts 0.7 up. A test should place low cover between the two and confirm the ray now reaches the player.